When a project has more than one application, rebuilding one application's location tree wrongly treats the other application's stored location rows as lost: it warns "no longer exists" and drops their configured areas. Also, a unit that matched on an earlier build and is deleted afterwards gets no "location lost" warning. Each reload should check only its own application's stored rows, and should re-check them fresh every time.

Right now the rebuild method creates nodes for every compiled POU. It then matches the stored nodes in liLocationChangedNodes against the new tree. Every stored node whose _bIsUnclaimed is still set goes into changedNodesToRemove and gets the lost warning, whatever its AppGuid. So a reload for one application can remove rows that belong to another. Nothing in this method sets the flag back before matching either. My guess is that it starts true and the matching step clears it. If so, a node claimed once stays claimed, and when its unit is deleted later the next build stays silent.

To fix both, after the nodes are created and before matching, I set _bIsUnclaimed to true on every stored node whose AppGuid equals guidApp. I also limit the removal pass to the same AppGuid. Nodes of other applications are then left alone entirely, and are checked only when their own application reloads. The doc comment should say the list ends up holding, for this application, only matched nodes. A test needs two applications that share areas, each with a chosen location. Building one must not report the other's unit as missing, and its row must stay. Deleting FB_A after a matching build must then give the warning.